Under Mono, once the Fteste2 nag screen finishes its cycle, the till window stops taking clicks on its controls and its Load runs again. After the nag screen closes, the till should behave as it does on .NET, still selling items and taking payment.

FormCaixa inherits ShowInTaskbar from Form, and Fteste2 switches it during its cycle. On .NET that is harmless. Under Mono, setting the property makes the window anew. The old windows of the child controls stay stacked over the new ones and swallow clicks, and Load is raised a second time. The present workaround, a static flag in FormCaixa_Load, only stops the second Load from restarting the session countdown. The controls still can't be clicked. So I'll shadow ShowInTaskbar on FormCaixa. Off Mono it passes straight through to the base. On Mono it writes the private show_in_taskbar field by reflection and calls UpdateStyles, which restyles the window in place much as Mono's own setter does, just without making the window anew. With no new handle, Load no longer fires twice and the static guard can go.

The shadow only takes effect where the caller sees a FormCaixa-typed reference. I probably still need to check that Fteste2 sets it that way, not through a Form variable. The field name is Mono-internal, so the reflection could break on another Mono version.

A test should open the till, scan an item, force the nag countdown to zero, and wait for Fteste2 to dispose. Then it should assert the form is enabled and that an X hit-test at the centre of codigodoproduto lands on that control's own handle. Finally it should scan again, pay with F4, and see the sale recorded.